The controller's public events are wired to private delegate fields with opaque names like an, ah, ai and ae through hand-written add/remove accessors. Code that raises an event cannot be read without looking up which event each cryptic field belongs to. The events should be raised under their own names, with subscription behaving as it does now.

In this file, the CC-report path stores the report on the node with addCCReport and then calls the handler in the field an. raiseEvent checks ah for null, builds DeviceEventArgs only when that check passes, and then calls ah. Both fields exist only as backing stores for onDeviceCCReportChanged and onDeviceEvent, through explicit add/remove accessors. Turning those into field-like events lets the class null-check and invoke the event name directly, and the fields go away. Custom accessors could stay with clearer field names, but they add nothing here. onSceneActivated and onDeviceRecovered already have readable backing fields and can be left alone.

The ordering must stay the same. The report is stored before the handler runs, and the args are still built only when a listener exists. Every other use of ae, af, ai, al, an, ao and ap also has to switch over, and that includes MarkedDeviceChanged and the comments that name the old fields. A test should subscribe to onDeviceCCReportChanged and check that the node already holds the new report when the handler fires. It should also check that onDeviceEvent delivers the nodeId, eventType and eventValue that were passed in.